The shop is opened from many places: the status bar currency buttons, the side menu, vote, result, daily reward, song purchase, spirit and profile screens. Each one picks the shop category with a bare number such as 0, 1, 2, 3 or 6, and some also pass 4 for the shop page itself. Nobody reading these calls can tell which tab they open, and a reordering of shop tabs would silently send players to the wrong one. I want every shop entry point to name the category it opens, so the intent is readable and the callers stay in step with the shop's own definition.

In the status bar script there are three handlers, for points, diamonds and notes. Each has the same three-way flow. Outside the main scene it calls SceneManager.LoadSceneAndPage with MAIN, the SHOP page and a category. Inside the main scene, on another page, it calls MainUIManager.LoadPage(SHOP, category). When the shop is already open it calls ShopScript.MoveCategory(category) so the page is not reloaded. The categories are literals: 1 for points, 0 for diamonds, 3 for notes. The comments have to explain what each number means, and that is a sign the code does not say it.

The fix is to pass named values from ShopUIManager.PageID: SHOP_POINT, SHOP_DIAMOND and SHOP_NOTE, cast to int because the receiving methods take ints. I could add local constants in each script, but then the same mapping would be repeated across a dozen files and could drift. Naming the shop's own page enum ties every caller to one definition. I keep the int signatures of LoadPage, LoadSceneAndPage and MoveCategory rather than changing them to take the enum. That keeps this a pure readability change with no behaviour shift, as long as the enum values match the old literals. I need to confirm that: SHOP_DIAMOND must be 0, SHOP_POINT 1, SHOP_CARD 2, SHOP_NOTE 3 and SHOP_VOUCHER 6.

The same treatment applies elsewhere. SideMenuManager, SingerVoteScript, ResultScript, DailyRewardMaster, SongBuyPopupMaster, ProfileScript and ProfileEditScript get SHOP_DIAMOND, SHOP_POINT, SHOP_NOTE or SHOP_VOUCHER as appropriate. SpiritUIManager's "4, 2" becomes SHOP page plus SHOP_CARD. Several callers pass the page as the literal 4; that should be MainUIManager.PageID.SHOP, which I should check is 4. ShopScript.MoveCategory compares against 2 to trigger an inventory fetch, so it should compare against SHOP_CARD. The fetch itself still passes GetInventoryList(2), and I leave that argument alone since it is a network parameter, not obviously the same concept. SubMenuScript's check for tabs 4 and 5 should use ShopUIManager.TabID.PACKAGE and GACHA, which implies a separate tab enum exists alongside PageID. I should make sure PageID and TabID agree where both are indexed by the same tab number.

Behaviour should be identical. A test, or a manual pass, should pin down that each status bar button lands on the right tab in all three states: from another scene, from another main-scene page, and with the shop already open. Spirit buy should reach the card tab and still fetch inventory. The voucher path from the song purchase popup and profile edit should also be checked.